Opening the build panel directly to a menu index can freeze the game. The build routine can wait on a server reply for the gacha list, but the open path drains it synchronously in one call. It should run immediately as far as it can, then continue over later frames. If the gacha list never arrives, it should stop cleanly instead of crashing.

Right now the method that opens a given menu calls Menu, then loops on m_buildShowEnum.MoveNext() until it returns false, then nulls the enumerator. The build coroutines wait for the gacha list request with a loop that yields ForceYield until `completed` is set. The callback that sets that flag probably needs later frames to run. Draining the enumerator in a tight loop therefore spins forever. I keep the eager stepping so the common case still builds in the same call. But I stop as soon as Current is a ForceYield and leave the enumerator for Update to resume. I null it only when MoveNext returns false. Dropping the eager loop altogether would delay every open by a frame even when no request is needed.

Resuming later also opens a second hole. If the request comes back with m_gachaList still null, both coroutines would dereference it, once when looking up gachas by categoryGroupId and once when reordering tabs. So each one exits with yield break when the list is null after the wait. A test should cover three cases: a cached list still builds within the call; a pending request returns without hanging and finishes through Update; a null reply ends the coroutine without an exception.